On the survey-photo form, deleting a photo only removes its database record and leaves the image file on the server. Failures while loading the photo grid are silently ignored, so users see an empty list with no explanation. Deleting should clean up the server file too, and load errors should be reported and logged.

Today the delete handler in DataSurveiProyekFoto removes the record and then calls LoadDataToGrid. Nothing touches the stored file, so orphaned images build up under the project's survey folder. I'll ask the REST helper to delete the file for "proyek", ProyekId and SurveiId. I need to check that a method like DeleteSurveiFile exists there or add it. The file name comes from the "foto_survei" cell of DataGGC, and I read it before the reload, while the deleted row is still the current one. I won't await the call, so a slow or failing server can't block the reload. The database row is the source of truth, and an orphaned file is less harmful than a stalled form.

The catch in LoadDataToGrid currently swallows everything. I'll log the error through DebugHelper.ErrorLog and show it to the user, the same way the other data-entry forms are being changed. _dataId should start at -1, probably so that 0 can't be mistaken for a selected record before any row is chosen; I still need to check how _dataId is compared. The OpenFileDialog gets a using so it is disposed. A test should confirm that deleting a photo also removes its server file.